The message box window's code is hard to read because of cryptic and misspelled names. The field holding the user's choice is called MRT, and its public property is called messageType, although it returns a MainWindow.MessageReturnType. The sizing routine uses currentWidths, curentWindow_Width and Radio_W/Radio_H where it means width and ratio. The names should say what they hold and be spelled correctly, to match the typo cleanup under way elsewhere in the project. The dialog's behaviour must not change: the same result reaches the caller after OK or Later, and the window keeps the same size on every screen.

The dialog stores the user's choice in a private field named MRT and exposes it through a property named messageType. Apart from the public setter, only btn_Later_Click and btnOnly_OK_Click assign it, setting Later or Ok before calling Close, so the caller can read the result once the window has closed. Any other way of closing leaves the default. "messageType" is misleading because the type is a return type, not a message type. I am renaming the property to messageReturnType and the backing field to m_messageReturnType so the two names line up with the enum they hold. The comment in btn_Later_Click names the property, so I am updating it to match.

SizeChange reads the physical screen size from Screen.PrimaryScreen.Bounds and the device-independent size from SystemParameters. It divides them to get the scale factor, then scales the 1260x820 design size by the screen size relative to 1920x1080 and divides by that factor. The variables carry typos: currentWidths, curentWindow_Width, and Radio_W/Radio_H for what the comment calls the scale factor. I am changing them to currentWidth, currentWindow_Width and Ratio_W/Ratio_H. The arithmetic and the constants stay exactly as they are. I considered merging the two width and height computations into one helper, but this is a naming cleanup and I don't want to touch the scaling logic.

The property rename is the only part that reaches beyond this file. messageType is public, so every caller that reads it after showing the dialog, probably in MainWindow, stops compiling until it uses messageReturnType. I still need to search the project for each use, and also check any XAML binding to the old name, because a binding would fail silently at runtime instead of at compile time. Windows_Left and its field keep their current names. The same kind of spelling cleanup is happening in the converters and the main window, so this change fits that work.

Nothing observable should change. A test should check three cases: clicking Later leaves messageReturnType equal to Later after Close, clicking OK leaves Ok, and closing any other way leaves the default value. For sizing, the computed Width and Height should be identical to before for a given screen size and scale factor, for example 840 units wide for a 1920-pixel screen at 150%.